The example console tool can't exercise the install path that also runs the Omnijoin step. Every run leaves that step at whatever the parameter object starts with, so there's no way to test it from the command line. Users want a command-line option that turns that step on or off for a run, and they want the usage text to list the option.

Right now Main's option handling copies ip, node and usbport from the parsed options dictionary into param.deviceInfo. It then works out param.Interface from whether an IP or node name was given, and then loops over series, model and lang. Nothing ever sets param.RunOmnijoin, so it keeps whatever value the parameter object starts with. I'm adding an "omnijoin" option that goes through the same options.TryGetValue lookup as its neighbours. Only the literal value "1" turns it on. Passing "0", any other value, or leaving the option out all set RunOmnijoin to false.

That is a small difference from the ip, node and usbport lines. Those keep the existing value when their option is missing, but this one overwrites it with false. For a test tool I think an explicit default is clearer. The usage string also needs "--omnijoin <0|1>" so people can find the option.

A quick test should check three things: passing 1 sets the flag to true, passing 0 sets it to false, and leaving the option out also gives false. Whatever reads RunOmnijoin during install is outside this file, and I'd still want to look at it to confirm it honours the flag.